The generated C# bindings for zalbetix_core do not build as one assembly. Several enums, including the push-to-talk ones and HwTranscriptStatus, are declared in more than one source file of the same namespace, and so are the HwTranscriptionError converter and the HwStatsTranscript record. The compiler rejects the duplicates. The RateLimited transcription error also has no constructor, although its decoder builds it from the retry-after value. The goal is that every type is declared exactly once, the bindings compile, and every enum and error keeps the tag values it uses on the native boundary today.

In this file, each push-to-talk enum (HwPttReason, HwPttSignal, HwPttState, HwPttTimer, HwPttTimerAction) and HwTranscriptStatus is declared right next to its FfiConverterType… class. The file also holds a full FfiConverterTypeHwTranscriptionError, with Read, AllocationSize and Write switching on tags 1 to 8. The other binding files do the same thing for their own enums, and the same names turn up in more than one place. One file declares them `public enum` and another leaves them internal. When everything is compiled into the single uniffi.zalbetix_core namespace, the duplicates collide and the build fails. That is the root cause. The wire logic itself is not at fault.

My fix is to keep one declaration per type and delete the copies here. The converters in this file stay. They only refer to HwPttState, HwTranscriptStatus and the rest by name, so they resolve to whichever single declaration survives. Probably that is the set the other files are also stripping down to, but I still need to confirm where each enum finally lives. I want to confirm its member order too. The doc comments say the order fixes the wire values: RELEASE = 1 through RESET = 5, CANCEL as 1 and START as 2, PENDING = 1 through FAILED = 4. If the surviving copy has a different order, the tags change silently. I would rather drop these copies than the others, because the converters that depend on the order all read from one definition either way. Renaming the duplicates or wrapping them in nested namespaces would break every caller that uses the plain type names.

The same reasoning applies to FfiConverterTypeHwTranscriptionError. I remove this copy entirely, which leaves one converter that also acts as the CallStatusErrorHandler. I still need to check that the remaining converter writes and reads tags in the same order, with BadRequest's status before its message. RateLimited needs its own fix. It has a `retryAfterSecs` field but no constructor, yet the decoder calls it with one argument. I add a constructor that takes the nullable ulong, passes "@retryAfterSecs=" plus the value to the base constructor, and assigns the field. That assumes HwTranscriptionException has a string constructor; probably it does, since the sibling variants carry messages, but I should verify it. When the value is null, the message ends after the equals sign, which is acceptable.

The `using RustBuffer = UniffiRustBuffer;` alias inside the namespace goes away as well. Its purpose is unclear from this file. I need to check that nothing here still writes `RustBuffer` and depends on the alias before I delete it.

The `/// <summary>` blocks above the deleted enums now sit directly over the converter classes. The compiler attaches them there, so they cause no warning. I keep them because the tag numbers they document are still what the converters write. The comment that sat inside HwTranscriptStatus goes away with it, and the `// Per-chunk lifecycle states.` line stays. In other files the HwStatsTranscript record and enums such as HwBlockKind, HwEndpointIssue and HwLiveProvider get the same treatment, and the files I have not opened probably need it too.

For tests, the most basic check is that the whole bindings set compiles. Beyond that, a round-trip test should send every member of each affected enum through its converter and assert the 4-byte tag: HwPttReason.RELEASE as 1, HwPttTimerAction.START as 2, HwTranscriptStatus.FAILED as 4. Another test should round-trip RateLimited with null and with a value through the remaining transcription-error converter. It should also check BadRequest so that the field order, status then message, is pinned.